Filtering by community ID returns wrong records when the filter holds a comma-separated list of IDs. An ID that is only a substring of a requested ID also matches, so asking for "12" brings in 1 and 2. Only exact IDs from the list should match, even if the list contains spaces.

The condition builder appends a CHARINDEX test that looks for CONVERT(VARCHAR(10),CommId) anywhere inside the raw Row["CommId"] string. This is a plain substring search. Any CommId whose digits appear inside the list passes, so for "15,23" the ids 1, 5, 2 and 3 all match. To fix it I wrap both sides in commas: the column value becomes ','+id+',' and the list becomes ','+list+','. A match then only happens on a whole element, including the first and last items.

Spaces after commas, as in "1, 2", would break the delimited match, so I strip spaces from the input before it goes through SqlSafe_Inspection. I keep the CHARINDEX approach rather than switching to IN, which would need per-item parsing and validation of the input. Tests should check that "12" does not return ids 1 or 2, that "1,12" returns both, and that " 3 , 7 " returns 3 and 7.